The gameplay source files open with long lists of using directives for Zendador.Engine and Asl.Engine namespaces that the code probably no longer needs. They clutter every file and tie the gameplay layer to engine namespaces. Each file should compile cleanly without them.

This file opens with System, System.Linq and seventeen Zendador.Engine imports, including Combat.Conflict, Text.Reactions, Save, Clock.Perceptions, the Catalog and Persona sub-namespaces, Text.Authority.*, Text.Communication.Utterances and Game.Games. The same pattern appears across many files in Bars.Gameplay, some with Zendador.Engine prefixes and some with Asl.Engine. My guess is that the types these files use now resolve from Bars.Gameplay itself or from elsewhere. If so, these imports are dead weight, or they will break the build if those engine namespaces stop existing. I am deleting the imports outright, not aliasing them or moving them into a global using. Keeping them anywhere would preserve the coupling I want to drop.

I keep System and System.Linq as they are. The risk is a type in this file that still quietly resolves through one of these namespaces. The compiler will surface that as an unresolved name, so I need to do a full build across every touched file. That includes the one that also drops Bars.Interfaces, which needs a separate check. No runtime behaviour should change, so the check that matters is a clean build. The existing gameplay tests should still pass.